In HitPoliceByPlayer, the bool called `health` is misleading. It has nothing to do with hit points. It marks that the enemy was just kicked and is briefly immune to more kicks. Readers confuse it with the real health value on EnemyHealthController. Give it a name that says what it means, with no change in how the game behaves.

Right now `health` is false by default. OnCollisionEnter checks it together with the "PlayerKick" tag before applying damage. Level 0 kicks take 35 from EnemyHealthController.healthValue and other levels take 25. The method then plays "big_hit_to_head", sets the flag to true, makes the Rigidbody kinematic and starts waitForNextKickPower. After 2 seconds that coroutine turns kinematic off and clears the flag. So the flag is a kick cooldown, and because the same method also edits healthValue, the name `health` makes the code hard to read. I'm renaming it to `isKicked` in the field, the check, the set, the reset and the explanatory comment. This matches the cleanup of vague names like flg, flg1 and value in SlowMotionEnemyBullet.

The field is private, so nothing outside this class should reference it, and a serialized-name issue doesn't apply to a private non-serialized bool. The unused `NextKick` field looks related, but I'm leaving it alone to keep the rename narrow. Behavior must stay the same. A check should confirm that a second kick within 2 seconds still does no damage, and that damage applies again after the coroutine resets the flag.